Several private helpers in the DravaVia class have opaque numeric names like L57372, L57376, L56911 and L57130. Their summaries explain what they do, but call sites do not. Readers cannot tell what a call does without jumping to it. They should get meaningful names, with no change in behaviour.

Today four private methods carry label-style names. L57372 translates the point of row i by (Ex1, Ey1, Ez1). L57376 translates only the second end of row i, columns 4 to 6. L56911 removes row i by shifting the rows below it up and decrementing epu1. L57130 applies line type, pen and thickness only when TypGlobe is 5 or 6. The doc comments already describe this, so the bodies are fine. The problem is that a bare call to L56911 says nothing at the call site.

I am renaming them to Element1, Element2, modifpour3D2 and modifligne, which probably fits how related routines in this class are named. I am leaving the bodies untouched, including the leftover "// L…:" marker comments, so the logic stays exactly as it is. Every caller, likely spread across other parts of the partial class, has to be updated or the build fails. Reflection or string-based lookup of these names also still needs a check. The test is a clean compile with no remaining references to the old names, plus unchanged results for translating, deleting and restyling rows, including deleting the last row where i equals epu1.